The transaction answer record no longer lines up with the TaldeTo transaction definitions. The file refers to the transaction types as if they lived in a namespace, and it uses entry-mode, signature-status and receipt-status names that the current vocabulary probably no longer has. So it likely fails to build. Where it does run, it writes labels such as "Scanned" or "NotRequired" that readers of the answer file do not expect. Swiped, approved, signed and printed sales should come out as "Swiped", "Captured", "Printed", "Needed" or "NotNeeded". Callers with no receipt or signature details should not have to pass placeholder values.

Today the file imports TaldeTo.Transact with a plain using directive, as though it were a namespace. Everything the record reads comes from it: ProcessTransactionRequest, ProcessTransactionReply, DeviceTransactionRequest/Reply, and the EntryMode, SignatureStatus and ReceiptStatus enums. The new test file imports it with "using static", which suggests Transact is a type holding these nested types. If so, the current directive resolves nothing, and every reference in FromProcessTransaction and FromHardwareProcessTransaction fails. Switching to a static import brings those nested names into scope without qualifying each one.

The second problem is vocabulary. With track data present, the request path sets entrymode to EntryMode.Scanned, yet track data means a magnetic swipe. The signature branch picks among Signed, Required and NotRequired, and the receipt branch among PrintedAsCustomerCopy, Required and NotRequired. The new test expects the strings "Swiped", "Captured", "Printed", "Needed" and "NotNeeded" from Converters.FromEnumToString. That only holds if the enum members carry those names, so I take those as the current names. A device-capabilities file in the same work is also renaming OptionState values (Unsupported to NotSupported, for example), so this looks like one vocabulary shift across the project rather than a local quirk.

I could add old-name aliases to the enums, or map strings inside Converters, so this file keeps compiling unchanged. I would rather not. The enums define what gets written, and two names for one state would let the old words leak back into answer files. Renaming the references here is the direct fix. The comment saying declined replies get "NotRequired" has to change too, or it will describe behaviour the code no longer has.

I also want receiptPrinted, signatureCaptured and receiptThreshold on FromProcessTransaction, and receiptPrinted and receiptThreshold on FromHardwareProcessTransaction, to become optional: false, false and 0. Some callers probably know nothing about printing or signature capture. Defaults of "nothing printed, nothing captured, no threshold" are the least surprising values, and explicit callers, like the test, keep working. Whether a zero threshold makes every approved sale come out as Needed depends on how canPrompt and receiptPrintable are computed. That part stays as it is, but it is worth a look so the default means what I intend.

The branching stays the same. Only an approved reply, compared through ToUpper so "y" counts, can yield anything other than NotNeeded. A captured signature beats the prompt condition, and a printed receipt beats the printable condition. A declined reply gives NotNeeded for both, even when printed and signed are passed as true. The hardware path sets only receipt status, and it follows the same approved and printed ordering. Other callers of these enums in the project, and anything that parses the answer strings, still need checking for the old names.

The test should pin down each outcome against the literal strings. A swiped, approved, signed and printed sale gives "Swiped", "Captured" and "Printed", with keyed "No". A keyed sale approved with lowercase "y" and over the threshold gives "Keyed" and "Needed" for both statuses. An amount just under the threshold (24.99 against 25) gives "NotNeeded" for both. A declined reply gives "NotNeeded" for both even with printed and signed set. Checking cardtype and first6 along the way guards that the rest of the mapping is undisturbed.